When DrataLio opens its connection dialog, it shows and saves the kiosk (PriceChecker) settings, not DrataLio's own. An admin who opens the server login from DrataLio's main window therefore sees the kiosk's server, database and login mode. Any change they save goes into the kiosk's settings. The dialog should prefill from DrataLio's own Server, Database, Connection, Mode and credentials, and save back to them. It should still write the shared secured connection string as it does now. The kiosk's own use of the dialog should not change.

Today frmConnection is an empty subclass of PriceChecker.frmConn. Every place in frmConn reads and writes Properties.Settings.Default, which resolves to the PriceChecker settings. The load branch reads Connection, Server, Database, Mode and the credentials from there. So does the SQL radio handler that refills the username and password. The save path also writes there, setting Connection to "ENTRY", forcing Mode to "WIN" and clearing the credentials in shared mode. DrataLio inherits all of this unchanged, so it never sees its own stored values.

I could copy the dialog into DrataLio, or add a constructor parameter. I'd rather keep the single dialog and give frmConn a protected Settings field of type ApplicationSettingsBase, defaulting to the kiosk's settings, and index it by name: Settings["Server"], Settings["Mode"], and so on. frmConnection then sets Settings to DrataLio's Properties.Settings.Default in its constructor. The kiosk keeps its behaviour, and the designer-friendly parameterless constructors stay. The catch is that indexing by name only works if both settings classes define every key the dialog touches: Connection, Server, Database, Mode, ServerUserName and ServerPassword. I still need to check DrataLio's settings for each of them and their types. I also need to convert every remaining Properties.Settings.Default use in frmConn, including the rest of the save path.

The existing test that constructs frmConnection directly and asserts on PriceChecker's settings now has to construct frmConn. A new test should log in as admin and set DrataLio's Mode to "WIN". It then opens the dialog through btnOpen_frmLoginToServer_ItemClick. The test asserts that the server and database boxes and the radio states reflect DrataLio's values. It also asserts that choosing SQL refills txtUserName from DrataLio's ServerUserName. After save, DrataLio's Mode should be "SQL" and the secured connection string should carry that User ID.